The page-hosting test fixture has no coverage for several controls and page endpoints: check-box lists, file uploads and multi-file uploads that produce file references, downloads of those references, chat document download, element preview images, image sizing, phone contact editing, and adding or editing data-grid rows. One case also fails. Submitting a form whose single file upload outputs a FileReference with nothing chosen does not reach the next form. An empty upload should give a null value and let the flow continue. Each of these paths should be exercised end to end against the running host.

Today the fixture builds form-1 with a text box, check box, time picker, static combo, CSV editor, a FileData upload, an approval-chain editor and a submit button. The thanks page, form-2, shows a FileData download and a static multi-file download. The tests reach these through StartForm and Submit, plus direct calls to HtmlPage endpoints. No control on these forms outputs a FileReference. No check-box list is bound. No element has a preview image, and no stored document exists. So none of the endpoints that depend on those things run.

The real defect is in the FileReference converter. It checks the target type and then calls value.Split(',') straight away. An empty field from an upload where no file was picked then goes on to the file reference service with a definition that has no name or content. That probably fails when the second part is read, which stops the submit. The fix is to return null when the value is null or empty, before any splitting. That matches what an unanswered optional file should mean. I am not changing the split format itself, because the populated path ("name,base64" for single files, '#'-separated for multiple) already works and the new tests lean on it.

For the fixture, I extend form-1 and form-2 rather than add separate forms. StartForm and Submit then cover the new controls with no extra plumbing. Form-1 gains a static check-box list "Drinks" and two FileReference uploads, "Scan" and "Scans". The outcome declares Drinks as object and both Scan and Scans as FileReference. Form-2 gains a single and a multi download bound to them. The last element registered, form-bg, gets a preview image. A stored document doc-1 goes into a new "documents" table, and that table has to join the list that PlatformStore saves before the host starts, or the host will not find it.

The preview image has to be a real image. The host resizes it, and the test decodes the result to check its dimensions. So I generate a 48x48 PNG with System.Drawing instead of using a made-up byte literal. The same bytes feed GetImageSize. For a square image in a 200-wide, 100-high parent, the expected answer is ["100","100","0","50"].

The tests should pin down several things. Selecting index 1 in the check-box list stores "Coffee" and not "Tea" in the flow session. The phone editor flow returns {"PhoneType":2} and then a list holding that one entry. Adding a data-grid row through its editing context leaves two rows. Clearing Name on row 1 through the edit context drops "ann". Uploaded references download back as "scanned" and "first". Chat notes download as "chat notes", and the preview comes back at 20x20. Most important, a second run of form-1 with Scan set to an empty string still lands on form-2. That guards the converter change.

The two existing test names no longer describe what they cover, so I rename them to mention contacts and the added and edited grid rows. The fields I pull from the rendered form, such as the converter names, contexts and the Kept values, are matched with regular expressions on the markup. If the host's HTML shape for these controls differs from what I expect, those patterns still need checking against real output.